The test method names in the game's test classes carry bookkeeping prefixes such as J8_, J12_ and J15_J16_, and one assertion comment begins with "J16:". These labels mean nothing to someone reading test output or the code, and some are shared by several tests or stacked on one. The wanted outcome is test names that describe only the behaviour under test, and comments free of the labels, so the suite reads cleanly and the names do not depend on outside numbering. Test bodies and behaviour must stay exactly as they are.

Every [Fact] and [Theory] method in GameModeTests starts with a J-number before its descriptive camel-case name. Examples are J8_murderousMarketShopkeeper… and J12_thePlayerWalksUpToEachMapsObstacleAndStops, the last of which carries InlineData rows. MenuTests and ScreenTests follow the same pattern. In ScreenTests the scheme is already inconsistent: two different tests share J14_, one is named J15_J16_, and a comment in the rounds test says "J16: A returns to the title." The prefix adds nothing that the rest of each name does not already say.

The simplest fix is to strip the prefix and keep each descriptive tail unchanged. I am not renaming the tests more broadly and I am not reordering anything. xUnit discovers tests through the attributes, not through their names, so removing the prefix changes nothing about discovery. The InlineData rows on the theory stay bound to their method. One thing to check is whether two tests become identical once the prefix is gone, because duplicate method names in one class would not compile. The two J14 tests end as pauseMenuControlsResumeQuitToMenuAndQuitGame and aLostPadPausesTheRound, and those differ, so the collision does not happen here.

The same treatment applies across MenuTests, GameModeTests and ScreenTests. In the ScreenTests comment I keep "A returns to the title" and drop only the label. Anything outside these files that filters tests by the old names, such as a CI script or a run filter, probably needs a look. No new test is needed. The existing tests should run and pass as before, and the test count under each class should stay the same.